The wheel (Carkifelek) looks up PnlCark and its other panels in its own startup step. If the menu hides PnlCark first, that lookup finds nothing and the wheel breaks. This depends on whichever order the engine picks for Start calls. The wheel should find its panels no matter which component starts first. The test scene should show this the way the engine really runs things.

Right now Carkifelek finds PnlCark with GameObject.Find inside Start. The menu's Start probably hides that panel. GameObject.Find does not return inactive objects, so the lookup only works if the wheel's Start runs first. The scene test hides this problem because it sends "Start" to the wheel by hand before the menu, and a comment even states that ordering. I'm moving the wheel's lookup and reset into Awake. Unity runs every Awake before any Start, so the panel is still active when the wheel looks for it. Adding script execution order settings would also work, but that keeps a hidden dependency, and the test could not express it easily.

The test setup then has to copy the engine's order. It sends "Awake" to the wheel and the menu, then "Start" to the menu before the wheel. That deliberately puts the bad Start order in place. The test should check that the wheel still holds a reference to PnlCark and that spinning still works after the menu has hidden it. Any other Start-only code in the wheel that assumes panel state still needs a look.